Three things look wrong in battle, and the mock unit looks used by the visual tests need fixing too. An instant spell's field effect, such as the Fireball blast, vanishes the moment the spell lands. Its particles should play out first. The Hydra's freeze cone should show while the freeze head winds up and stop when the shot goes off, but it never stops. A hit in the same step a buff ends loses its damage flash. Separately, the mock unit looks must be cleaned up when the battle scene closes. Otherwise they outlive the battle and leak into later tests.

Today `RadiusSpellVisualization.RemoveFieldEffectNow` destroys `fieldEffect` outright. `DestroyIfNoEffectsRemain` then destroys the whole spell object as soon as no field or affected unit remains. An instant spell removes its field right after it lands, so a non-looping blast is cut off after a frame or so. I want to record when the field was shown. On removal, if the field carries a `ParticleSystem` whose main module does not loop, I work out when it will have played out: shown time plus `main.duration`. Both the field and the spell object then get a delayed `Destroy`, clamped at zero with `Mathf.Max`. A looping field, a field with no particle system, or one removed after its duration has passed still goes at once. The played-out time starts at zero, so those cases give no delay. I could poll `isPlaying` in an `Update`, but a timed `Destroy` needs no per-frame state. It also keeps the existing removal path. The spell object's own delay matters because the spell counts as present until its blast is gone. So the fireball test should see two spell children one frame after the unit dies, with "Blast(Clone)" still found. After 60 more engine frames, it should see one child and no blast.

For the Hydra, the multiple-ranged-attack loop spawns a projectile when `currentAttackElapsedMilliseconds` reaches `durationUntilDamage`. It then moves the status to `FinishingAttack`, but never tells the visualizer. The cone is probably started on windup and only stopped through `AttackHitTarget`, so it keeps playing. Right after `SpawnProjectile`, I call `AttackHitTarget(i, target.unitVisualizer)` if the unit's visualizer is an `IUnitAttackVisualizer`. The cast stays optional, because not every visualizer implements that interface. The test spawns a Hydra with three swordsmen in range and watches `attackerStatuses[1]`. It steps until the status reaches `StartingAttack` and asserts the cone is playing. After 10 more steps, it expects `FinishingAttack` and a stopped cone.

The damage flash problem sits in the tinted-unit visualizer's update. It restores `colorBeforeFlash` only if the material still shows `damageColor` when the timer runs out. A buff ending in the same step as a hit sets the tint back to white, overwriting the flash. The flash then quietly ends on white and never shows. Instead, whenever a flash is running and the color is no longer `damageColor`, I take that color as the new `colorBeforeFlash` and reapply `damageColor`. When the timer runs out, it always restores. A tint set or removed mid-flash becomes what the flash returns to, rather than cancelling it. The test runs the battle until the buff's last step and checks the unit is still yellow. It hits the unit, runs the battle one step, and expects white. After one engine frame it expects the flash color, black in the test. After ten more frames it expects white again, with no spells left.

The mock factory instantiates visualizers with no parent. They sit at the scene root, so destroying the coordinator's object on scene close leaves them behind. Passing `transform` as the parent to `Instantiate` ties them to the factory. In a battle scene, the factory sits under the coordinator.

In the test class, I keep the coordinator as a field so a helper can build the mock looks the way a scene holds them. The helper hangs a `MockUnitVisualizerFactory` under the coordinator, with Swordsman and Hydra prefabs. It turns off the freeze cone's `playOnAwake` so only the attack drives it, and gives every mock look two team materials. It then installs the factory into the battle context.

A final test spawns a swordsman through the helper, destroys the coordinator's object, and runs one engine frame. It then asserts the look compares equal to null. I use Unity's null comparison because the C# reference survives the destroy.